In the settings-loading code, the value read from the "MLU" key in the [Main] section of the INI file goes into a local string called `perfl`. That value drives the "PFL on DED" checkbox (`chbPflOnDed`), and the name says nothing about that. Rename the local so its purpose is obvious. Keep the INI key and the checkbox behaviour exactly as they are, so existing configuration files still load.

Today the loader declares a set of string locals for checkbox settings and reads each one with `myIni.IniReadValue("Main", ...)`. The "MLU" key lands in `perfl`. Later, `perfl` is compared against "True" or "1" to decide whether `chbPflOnDed` gets `CheckState.Checked`. The name `perfl` matches neither the key nor the checkbox. It also sits right next to `usepfl`, which feeds `chbPFL`, so a reader could easily confuse the two. I'll rename it to `pflOnDed` so it mirrors `chbPflOnDed`.

I'm deliberately not renaming the INI key "MLU". Changing it would break every existing settings file, and users would lose their saved preference. The rename touches three places in this method: the declaration, the assignment, and the condition. Because the variable is local, nothing outside this method should refer to it. I'll still search the rest of the file for a similarly named local in the save path, though. The truthiness rule stays the same, "True" or "1", so an empty value for a missing key still leaves the box unchecked. A quick check would load an INI with MLU=True and another with MLU=1 and confirm `chbPflOnDed` is checked, then load one without the key and confirm it is not.